Pressing Ctrl+Tab in the main window does not switch to the next document. Instead the window treats it like Tab and moves keyboard focus between controls. Ctrl+Tab should reliably go to the next open document, whichever control currently has focus.

Today the MainWindow constructor registers OnKey for KeyDownEvent with RoutingStrategies.Bubble. A bubbling handler only runs after the focused control and its ancestors have seen the event. Tab is probably consumed on the way up by focus navigation, so OnKey never sees Ctrl+Tab and the next-document shortcut does nothing. I don't want to move all of OnKey to the tunnel phase, because that would take keys like arrows or typing away from focused controls that should get them first. So I'm adding a second, tunnelling KeyDownEvent handler that forwards to OnKey only when e.Key is Tab and ModsOf(e) contains KeyModifiers.Control.

One edge case still needs a look. If OnKey leaves e.Handled false for Ctrl+Tab, the same event may bubble back and run OnKey a second time, switching documents twice. I need to check that OnKey marks the event handled. A test should confirm that a single Ctrl+Tab press, with focus on a child control, advances exactly one document, and that a plain Tab still moves focus.